The custom tab control's paint handler creates a new background brush, a string format and a text brush every time it repaints, and never disposes any of them. These GDI+ objects pile up until the finalizer gets to them, which wastes handles on a control that repaints often. The paint handler should release each of these objects once it has been used, and the rendered output should look exactly as it does now.

Today the paint override fills the whole rectangle with a new SolidBrush built from Parent.BackColor, to hide the stock headers. It then builds a StringFormat centred on both axes. When SelectedIndex is not -1, it draws the selected page's text with another new SolidBrush in DefaultForeColor. All three objects are IDisposable and wrap native GDI+ resources, and all three are dropped without being disposed. Each repaint therefore leaks until garbage collection runs.

I'll wrap each object in its own using block around the call that needs it, so the work per paint stays the same and only the cleanup is new. I could switch to the cached brushes in SystemBrushes or to TextRenderer instead. But Parent.BackColor can be any colour, and changing the text-drawing API could shift how the text renders, so I'm not doing either. The foreground brush belongs inside the SelectedIndex check, so it is only created when text is actually drawn. Since the change only adds cleanup, the existing header-height calculation and the -1 guard stay as they are. A useful test paints the control many times, with pages and with none, and checks that the output is unchanged and no exception is thrown.